Leaving the email field empty on the sign-up screen shows a generic validation message instead of our own email message. The sign-up flow test also never checks that submitting the profile or sign-up form with empty fields reports the expected messages, so regressions like this slip through.

In `UserValidator`, the email rule chains `NotEmpty().EmailAddress().WithMessage(Strings.ValidationEmail)`. `WithMessage` only applies to the validator just before it. So a malformed address gets our text, but an empty one falls back to the library's default wording. I'll give `NotEmpty` its own `WithMessage(Strings.ValidationEmail)`. I'm keeping both rules rather than dropping `NotEmpty`, because `EmailAddress` probably lets empty values pass. The password rule already attaches its message directly, so it stays as it is.

To pin this down, the sign-up test will press OK on `EditProfileView` before filling anything in. I record `Phone.LogLength` first and wait for `Strings.ValidationFirstName`, `Strings.ValidationAge` and `Strings.ValidationGender`, joined by newlines and in that order, to appear after that mark. I'll do the same on `SignUpView`, expecting `Strings.ValidationEmail` and then `Strings.ValidationPassword`. Taking the mark keeps earlier log output from satisfying the check. If the validators emit messages in a different order, the joined string won't match, so that order still needs a look.